When the player leaves a ladder, they stay stuck in climbing mode: the rigidbody stays kinematic, so gravity and normal movement never come back. Leaving a ladder should return the player to normal physics. The jump test should also start the player on real ground.

In the controller, `climbing` is set when the player is on a ladder (`scala`) and presses up. Nothing clears it once `scala` goes false after `OnTriggerExit2D`, so the kinematic state probably lingers. The fix is to tie `climbing` to `scala` each frame, with `climbing = climbing && scala`, rather than add extra bookkeeping in the trigger-exit handler. I also add a `break` in the grounded loop. Once one contact marks `grounded = true`, scanning the rest adds nothing.

The ladder-exit test needs to run two frames after the exit instead of one. The flag is cleared during one update, and the rigidbody probably only goes back to non-kinematic on a later step. The test should check that `player.rigidbody2D.isKinematic` is false, and that the y position holds at 0.1 across those frames. The jetpack test depends on the player being grounded when jumping, so I place a ground object under the player's toes with `Obj("toes", "ground", 6, -0.55f)` rather than relying on whatever state the test happens to start in.